In the Result section builder, the local variable that holds the visits to process is called `datasets`, which misdescribes its contents and makes the loop harder to read. Rename it so the name says it holds a list of visits. Behavior stays the same.

Right now the method declares an IEntityObjectList<Visit> named `datasets`. It fills it either from GetFilteredVisits, when the "Result" section filter exists and its FilterUid is not Guid.Empty, or from hintConfiguration.GetVisits() otherwise. It then loops over it to fetch observation orders per VisitUid. The name `datasets` suggests some other kind of data and reads oddly next to the Visit type and the foreach over visits. I'll rename it to `visitList`, which matches its type and use.

This is a pure rename inside one method. The declaration, both assignments and the foreach all change together, and the filter condition, the Guid.Empty comment and the loop body stay as they are. The variable is local, so no other code should depend on it, though other section builders may probably use the same naming and could get the same treatment later. No new test is needed. The existing Result-section output, both filtered and unfiltered, should come out identical.